On the physics component, the collision group, friction coefficient, collision-enabled and collision-response-enabled settings do nothing. Objects that build their own rectangle geometry ignore whatever the designer sets for them. Those settings should be applied to the generated geometry so objects collide and slide as configured.

Right now, when CreateGeometry is on, the component picks a case in a switch and builds rectangleGeom with GeomFactory.Instance.CreateRectangleGeom from the body and the SceneObject's display width and height. After that, nothing copies the component's CollisionGroup, FrictionCoefficient, CollisionEnabled or CollisionResponseEnabled onto the geom. The geom therefore probably keeps the physics library's defaults, and the exposed properties have no effect.

I'll assign all four right after the switch, guarded by CreateGeometry. That way it happens once, whichever branch created the geom, and I don't repeat it in each case. When CreateGeometry is false there may be no geom, so the guard also avoids touching a null reference. The body position is set after this, which stays the same. A test should create the component with non-default values for each of the four properties, initialize it with geometry enabled, and check that the geom reports those same values.